After the service is stopped and then started again, a crash of its helper process is treated as a requested stop, so the service keeps running instead of ending. A restarted service should still react to a host crash like a fresh one.

OnStart creates the data folder and launches the python helper running update_host.py, then watches for its exit. OnStop writes a stop.request marker in the data folder before waiting, and the exit handler checks whether that marker exists to tell a requested stop from a crash. Nothing ever removes the marker. After one normal stop the file stays in the data folder. On the next start, a crash of the helper finds the old marker and is read as a requested stop.

The simplest fix is to delete the marker in OnStart, after the folder exists and before the helper launches. That way no exit of this run can see a stale file. File.Delete does not complain when the file is absent, so a first start needs no special case. I could instead delete the marker in the exit handler once it has read it. That would still leave a stale file behind if the service died between OnStop and the handler. Clearing it at start covers every earlier run.

The header comment should say that OnStart clears the marker. The test should stop the service and start it again, wait for "ready" in service-status.json, kill update_host.py, and then require the service to reach Stopped.